Limits that the Edge components name differently (Desktop, WebBrowser, Pos, Company, Branch, Seats and others) are separate values from the core ones they stand for. A count stored under one name is not found under the other. Both names should refer to the same limit.

Today the Limit enum lists the core kinds first (Companies, Branches, DesktopUsers, WebUsers, MobileUsers, Devices, PosTerminals). The Edge's names follow as new members: Branch, Company, Desktop, LicenseMobile, LicenseInstallation, Pos, Seats and WebBrowser. Each of those gets its own number, so a value keyed by Limit.Desktop never meets one keyed by Limit.DesktopUsers. I want to declare each Edge name as an alias with the same underlying value: Desktop, WebBrowser, LicenseMobile, Pos, Company, Branch and LicenseInstallation map to their core counterparts. Seats maps to DesktopUsers, because the trial and the developer fallback each have one seat count and it is the desktop seat. That is simpler than adding translation code at each call site. Only the Edge-only members stay appended, so the core values keep their numbers.

This has side effects I need to check. Any switch with cases for both DesktopUsers and Desktop now fails to compile as a duplicate label. Enum.GetValues returns repeated values. ToString on an aliased value may give either name. The remaining appended members (KioskApps and the rest) get new numbers, so I need to check whether any of them are persisted as integers. Tests should pin down that each alias equals its core member and that a count set under one name can be read back under the other.